When the cache manager fetches IP data from the remote content server, it fires every request at once. A small content server only accepts so many pending connections, so when many files are requested together, some connections get dropped and those downloads fail. We want the client to keep the number of open requests to that server small, so that a burst of cache fetches completes reliably instead of losing requests.

Right now Send looks up the UnityTaskManager and starts SendCoroutine for every call. The coroutine builds a UnityWebRequest with a DownloadHandlerBuffer and yields on request.Send() right away, so nothing limits how many requests are in flight. A large cache refresh opens them all together and overflows the server's listen queue. Retrying after a drop would cover the symptom but keep hammering the server. A queue with its own pump would be more machinery than needed. Because these coroutines all run on the main thread, a plain instance counter is enough, with no locking. Each coroutine waits frame by frame while the counter is at or above a small cap, which I set to 4. It then increments the counter before creating the request and decrements it afterwards. For that, Send and SendCoroutine stop being static so they can reach the field.

The decrement goes in a finally around the setup and the yield on Send(). That way, if setup throws, the slot is still freed. Otherwise a leaked slot would slowly starve every later request. The done callback runs after the slot is released, so slow callback work does not hold a slot. Waiting coroutines have no fairness order, which is fine here. A test should start more than four sends and check that no more than four are open at any moment, and that all of them finish, including when one fails.